The special armor window hides the base class's static accessor with an instance method named GetTaskProgressBar, which only returns GetBhvr(). The name is misleading and the shadowing is confusing. The window's code should reach its behaviour in the plain way, with no hiding wrapper, while behaving the same.

Right now the window declares a `public new SpecialArmorBhvr GetTaskProgressBar()` that just returns `GetBhvr()`. It hides the base's static method of the same name, and its doc comment says that static gives the window. The auto-click coroutine and `HelmetAndCuirassTweenScript` both go through this wrapper to reach `HelmetAndCuirass`. So two methods share one name, and which one runs depends on how the call is written. A reader also has no clue from the name that it returns this window's Bhvr. The fix is to call `GetBhvr()` directly and delete the wrapper. Renaming it would only keep a pointless layer and the same hiding.

The same wrapper pattern appears in other windows, such as the equip-compare and navi-indicator ones, and `jgz` in the PK rule window. I'll clean those up together. Places that call the static form through `BehaviourLocator<...>` should use `GetInstance()` so nothing depends on the old name. Any other callers of the instance `GetTaskProgressBar` on this window still need a look. A test should check that the helmet-and-cuirass tweens still reset and enable, and that `BTN_CLICK` still reaches the same button after 0.3 seconds.